The recursive control walker that lists every control nested inside a form is copied as a private helper into several test classes: DepositoTests, MenuTests and DashboardTests, as well as the dialog-closing helper class. These copies are the same code kept in several places. The tests should share a single implementation so that a fix or change to how controls are enumerated is made only once.

DepositoTests keeps its own private Shared iterator Todos. It yields each child control and then recurses into that child. DashboardTests and MenuTests carry identical copies, and CerradorDialogos already has the same function, but it is Private there. That is probably why each test class ended up copying it. The simplest fix is to make the CerradorDialogos version Public Shared and delete the local copies. Putting the walker in a brand-new utility class would only add another place to maintain. The call in DepositoTests that finds the "Generar" button inside the form lambda becomes CerradorDialogos.Todos(f).

The other test classes change the same way. MenuTests also drops its private Entrar helper and calls Base027.Entrar. That helper probably needs to exist on Base027 with the same sign-in behaviour, which I still need to check. Enumeration order and depth stay exactly the same, so no test behaviour changes. The existing tests passing unchanged, in particular the generation flow that clicks "Generar", is the check I need.